Two local variables in the transaction business logic have misleading names. In the payment-summing loop, the flag that decides whether a payment counts toward the total is called `p1`. In the post-deserialization pass over menu items, the list is called `messageList2`. Give both names that say what they hold, so readers don't misread the code, with no change in behaviour.

In the payment-summing method, each `TransPayment` whose `Data.Type` equals `includeOnlyPaymentType` is checked against a boolean named `p1`. It starts true. For vouchers, when `NonFoodVoucher` is set, it becomes `p.VoucherData.PayNonFoodArticles == (bool)NonFoodVoucher`. Only if it stays true is `p.Amount` added to `a`. The name `p1` reads like a second payment object rather than an inclusion decision, so I'll call it `isIncluded`. In the deserialization routine, `GetTransactionItems<TransMenu>(true)` fills a list called `messageList2`. The name was probably carried over from a message-handling loop, and it hides that the list holds menus, so it becomes `menuList`.

This is a pure rename. Each variable is local to its method, so no other code depends on the names and nothing else needs updating. I'm leaving the logic and the other names, such as `a`, `ti` and `tm`, untouched to keep the change small. Existing tests of the payment totals and of deserialization should pass unchanged, and that is what confirms the behaviour is identical.